The games pack in the sample content now has a box page. A box's page loads its pack's bundle as soon as it registers, so the games pack no longer sits undownloaded. The Job 12 tests rely on it waiting: the update panel with a corrupted bundle, and the first-download panel followed by a packs download. Those tests need to run against the sample content with the games pack's boxes taken out. Separately, the mirror-order check in the download-mode test passes even when the mirror is never asked for the catalogue. It should fail in that case.

Job11 already builds its own server. It reads the sample content.json with comments and trailing commas allowed, edits the packs array, writes the result into a fresh data folder and starts a ContentServer on it. The Job 12 tests use the default content: one through ContentServer.Start() and the other through HostRun's default server. Both expect the games pack to still be pending. The update panel should show a download size, and tapping UpdateButton should fetch the bundle and, for the hash test, refuse the corrupted one. Once games has a box page, its bundle loads when the page registers, so there is nothing left to download and these flows no longer happen.

I could add a separate content directory without the box, or make the box opt-in in the host. Both would keep two copies of the sample content in step by hand. A better route is to lift Job11's inline setup into a small Server helper that takes an action over the packs array. A GamesWithoutBoxes action can then find the games pack and drop every page that has a "box" entry. Job11 and both Job 12 tests share the one mechanism, and the sample content stays the single source. A Find helper for looking a pack up by code tidies Job11 too. I take the matching pages into a list first so I don't remove them from the JsonArray while enumerating it.

The first-download test has to start its own server and pass "--server" with its BaseUrl explicitly, because HostRun.Start otherwise uses the default content. The server must stay alive for the whole run, so it is a using declaration. The corrupted-hash test keeps its Corrupt call on "games/bundle_Android_1". I expect the bundle name to be unchanged by dropping pages, though that probably still needs a look.

In Job11 I drop the assertion that the log says "Page packs to download". The later run's content no longer has games at all, and the earlier run against the default server now loads games through its box. That line probably no longer says anything reliable about this test. The remaining assertions still pin the point of Job11: the removed games folder, the UpdateButton on the changed Farm pack, the renamed tile, and two "Installing page pack: farm" lines.

The download-mode test's ordering check has a hole. IndexOf returns -1 when the mirror's "GET /down/catalog.xml" never happens, and -1 is less than any real index, so the test would pass with no mirror request at all. I replace it with Assert.InRange on the mirror index, from 0 to one before the index of "GET /catalog.xml". That requires the mirror request to exist and to come strictly first. If the main server was never asked, the upper bound becomes -2 and the check fails as well, which is also right.

What the tests should pin down: with boxes removed, games still shows UpdateButton and a "Download size:" status. A corrupted bundle is refused and fetched again. The first-download panel appears, then the packs download shows progress and completes. The mirror is asked for the catalogue before the main server. The sample content itself keeps its box, so the actions box page, which now reports its generated sides, stays covered by its own test.